The data table settings panel does not reliably reflect or save what the table shows. Some optional columns, including the indoor air quality ones, can be ticked in the column picker but never appear in the grid, because the picker saves a column name that the grid does not look for. Reopening a table's settings also loses the group filter: saved groups are not listed or pre-selected, even though saved instruments are. The column picker, the saved settings and the grid should all agree on each column's name, and saved groups should come back selected.

Today this settings control builds several ColumnSelectionItem lists (instrument info, alerts, faults, indoor air quality, data tags), each with a SystemName taken from nameof on a DataTableColumnSelection member. Ticked items end up in DataTable.VisibleColumnsCsv, and the grid decides visibility by checking a dictionary keyed on those same strings. For IAQ the two sides disagree: the picker writes Unit_MicrogramsPerCubicMeter and IAQParticulateMatter, while the grid checks PerParticleSizeIndoorAirQualityCalculatedUsingPm7 and PerParticleSizePortionOfPm10. Those columns can never turn on from the picker. The same kind of drift could hit any other column, since nothing ties the picker's name to the grid's.

The fix is one naming scheme, shared by the picker and the grid and taken from the DataTableColumnSelection members. The grid is moving to IaqUgPerM3 and IaqPM, so the picker has to use those too. While I am at it I am aligning the rest with the member names the enum now carries: DataTag, Name, SamplePlan, Username, Alarm, Warning, AnalogAlarm, AnalogWarning, FlowFault, LaserFault, ServiceFault, IaqTPM and IaqParticleDensityGPerML. I keep nameof and not string literals, so a later rename fails at compile time and cannot quietly break the match. The display resources such as Header_Routine and Label_IsAlertAlarm do not change, so users see the same labels.

Per-tag columns need care. Their SystemName is the prefix, a colon, then the tag name with commas stripped, because VisibleColumnsCsv is split on commas. The prefix now comes from DataTableColumnSelection.DataTag, so the comment example becomes "DataTag:Lot A". Whatever builds the per-tag grid columns must use the same prefix. I still need to check that the grid code builds its keys from the same member and does not hard-code "Tag:".

The group filter is simply missing. The instrument selector gets a DataContext and then selects each entry in DataTable.InstrumentsCsv that it can find. Groups need the same treatment: set FilterSelectorGroups.DataContext to the groups collection built earlier in this method, split DataTable.GroupsCsv on commas, and add each group whose SystemName matches to AvailableItemsGridView.SelectedItems. A missing or empty GroupsCsv means nothing is selected. A saved group that no longer exists is skipped instead of throwing. The match is exact and case-sensitive, which is probably right, because the CSV is written from those same SystemName values. A group name containing a comma would split wrongly, so I should check how GroupsCsv is written.

Renaming the members changes what gets written to VisibleColumnsCsv. Tables saved with the old strings, such as "Tag:Lot A" or "IsAlertAlarm", will not match the new names and their columns will show as unticked. I need to check whether a migration or a load-time translation of old names exists or should be added, so that existing users do not lose their column choices. Every other reader of these names (export, report code, the grid's visibility checks) also has to move to the renamed members. The compiler will catch most of them, but any string comparisons will not be caught.

Tests should pin down that every SystemName the picker offers is a key the grid recognises for visibility, with IaqUgPerM3 and IaqPM as explicit cases. They should check that a tag containing a comma becomes a "DataTag:" name with the comma removed. For groups, a test should check that a GroupsCsv with two known groups and one unknown one reopens with exactly the two known groups selected, and that an empty GroupsCsv selects none.